The microbe controller in the Hills King mini-game is hard to read and maintain. Its locals have meaningless names like num1, num3, flag, x1, index1 and index2. Comparisons and calls are cluttered with casts that add nothing. This makes the spawn-position spacing, the retry watchdog and the explosion-pool lookup hard to follow or review. I want this controller to read clearly, with names that say what each value means and without redundant casts. Its behaviour must stay exactly the same: spawn positions, the watchdog limit and log text, and which explosion is chosen and pooled.

CheckPosition looks for any existing microbe on the same BezierCurve whose StopPositionX lies within 50 units of a candidate X. GetEndPositionX picks a random X in a band around the teeth, from the teeth's x minus the renderer's bounds width to its x plus that width. It keeps drawing until CheckPosition says the spot is clear, and a counter stops the loop once it exceeds 10000. GetRndMicrobeExplosion matches the microbe's name against the explosion structs. It takes a random explosion from the last match, finds that prefab's index in the pool list, and fetches and scales a pooled instance. InitExplosionPool adds every configured explosion prefab that the pool list does not already contain. All of this is correct. The problem is only that the names and casts hide it.

I'll rename each local to match its role. num1 in CheckPosition becomes minDistance. In GetEndPositionX, flag, num1, num2, num3, x1 and x2 become isTooClose, tryCount, maxTryCount, posX, minX and maxX. The explosion result becomes explosionPrefab, and objectPool becomes explosion, since it is an explosion controller and not a pool. The nested loop indices in InitExplosionPool become structIndex and explosionIndex, and its flag becomes isNotInPool. I'm choosing plain renames over restructuring, for example turning the enumerator blocks into foreach or the retry loop into a for loop. The goal is a change that is easy to review and clearly keeps behaviour. Restructuring would mix intent with mechanics.

The casts need a little care before I drop them. The (Object) casts on equality checks matter only if one side's static type does not derive from UnityEngine.Object. Without the cast, that comparison would fall back to plain reference equality and skip Unity's destroyed-object semantics. GameObject clearly derives from it. BezierCurve is probably a MonoBehaviour too, but I should confirm that before removing that particular cast. The (double) casts around a float comparison do not change its result. The (object) casts in the Debug.Log concatenation produce the same string. The (MonoBehaviour) cast on AddWatchObject and the (ObjectPoolItemList) cast on Add are only upcasts if HillsKing_Microbe and LANVODOR_ExplosionController derive from those types. That seems likely, since the code compiles with the casts as they are. I should still check that AddWatchObject has no overload that a more specific argument type would now select. The (GameObject) null initialiser and the temporary localScale are pure noise.

The edge cases stay exactly as they are. The watchdog still compares with a strict greater-than, so the existing comment about 10001 tries stays accurate. The loop still breaks and keeps the last random value, and the log message text is unchanged. objPoolIndex still stays -1 when no pool prefab matches. The name matching in GetRndMicrobeExplosion still lets the last matching entry win. I'm not touching those behaviours here, only naming them.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable. The fields list_Microbe, list_ExplosionStruct and script_ExplosionObjectPoolControllerList, and the method signatures, keep their names, so serialized inspector data and callers are unaffected.

A test should confirm that nothing moved. CheckPosition should return true for a microbe on the same curve 49 units away, and false at 50 or on a different curve. GetEndPositionX results should fall inside the teeth-based range. With a crowded curve, the loop should still end and log the watchdog line. The explosion lookup should return the same pool index, and InitExplosionPool should add each prefab only once.